The page setup dialog should sit in a `Printing` namespace with the rest of the printing code, not under `Forms`. Once it moves, the view, report and subreport code that refers to framework print types as `Printing.PrintDocument` and similar must still compile and print exactly as it does today.

This text document view keeps a `WithEvents m_DocumentPrint` and implements `IDocumentView.Print`. Both are typed with the short form `Printing.PrintDocument`, which probably resolves through a project-level import of `System.Drawing`. When `PageSetupDialog` moves into a project namespace called `Printing`, VB will probably bind `Printing` to our own namespace first. `Printing.PrintDocument` would then fail to resolve, and the same goes for `Printing.Margins`, `Printing.PrintPageEventArgs` and `Printing.PrintAction` elsewhere. I could pick another namespace name or add an Imports alias per file. Writing `System.Drawing.Printing.PrintDocument` out in full is simpler, though, and it stays unambiguous whatever namespaces get added later.

The `Print` signature has to match `IDocumentView.Print` exactly. So the interface declaration and the `Overrides Sub Print` in the document class need the same fully qualified type. The interface still needs a look to confirm it resolves correctly. The body stays the same: it still wraps `rtbText` in a `RichTextBoxPrinter` and calls `Print`. The main check is that the solution builds. A quick print or preview of a text document should still produce the same output.